The VelmeLor import code in the BLL project does not build against the rest of the solution. Its calls to the sequence-ID generator and to the product insert routine use names that do not match the project's shared enum and the insert method's actual parameters. Helper types and data-access calls in the related import files have the same kind of mismatch. The import should compile and then create buyers, invoices, invoice lines and new products just as its comments describe.

In the invoice import, three places ask SequenceGuid.NewSequenceID for an ID using EnumList.GuidGeneratorMode.SequenceGuid: the order's modalID, a new tblSaleFactor, and each new tblSaleFactorArticle. The unqualified EnumList probably does not resolve to the enum the generator expects, or clashes with another EnumList in scope. Qualifying it as BLLCommon.EnumList points at the shared definition without adding a using that could pull in other clashing names. The call that inserts a missing product passes null through the named arguments parentProductID and productGroupOutOfLevelID. Positional arguments follow them, so the names must match the parameters at those exact positions, and the insert method calls those parameters brandId and wageTypeId. I am renaming the arguments rather than reordering the call, so every position stays the same. I still need to check that null for brand and wage type means "none" to that method, because that is what this call now asks for.

The same fix is needed beyond this file. The product and buyer models become partial so their list-reply rootobject types can live beside them. The product export casts Other_System_id to ulong?. The update path uses DB.DataBase together with ProductLevel.SelectAllSimple and ProductService.SelectAllSimple for its caches. A test should cover a building solution and a full import of one order that creates a new buyer, a new product and an invoice line. It should check that each gets a fresh sequence ID and that the new product is saved with no brand and no wage type.